When a player enters the forest maze for the first time today, the game joins the maze and takes the floor from the join reply. If the player then taps the door on the next cell and goes down to the cleared last floor, the run does not end the way it does for a player who already had progress today. Either the done panel is missing or the join is sent again. Both ways of entering should lead to the same end: one join at most, finish_maze sent, and the done panel shown.

In MazeChooseLevelWidget, entering a maze stores the info in MazeModel.s_instance.m_CurrentMazeBaseInfo. If info.m_firstTimeToday is set, it calls MazeNet.OnJoinMaze with EnterMaze as the callback; otherwise it calls EnterMaze directly. After a successful join, nothing clears m_firstTimeToday, so the stored info still claims this is the first entry today. Later code that reads the flag, probably on the floor change or the finish path, then acts as if the maze had not been joined. That would explain why the first-today run behaves differently from the normal one.

The simplest fix sits where the join happens. The OnJoinMaze callback should set info.m_firstTimeToday to false and then call EnterMaze. I could clear the flag inside MazeNet or inside EnterMaze, but the widget already holds the info and only knows the join succeeded inside that callback. If the join fails, the callback never runs and the flag stays set, so a retry still joins. Other readers of m_firstTimeToday probably need a look to confirm that none of them expects it to stay true after the join.

For the test, I want the existing door test to cover both ways in. I am turning it into a theory over firstToday. In the first-today case, ThroughTheDoor enters with empty progress from get_type_maze, and the same floor comes back as the join_maze reply. Both cases must reach layer 2/2, send finish_maze with type 1, log no exception, and show Content/CompletePanel on the MazeView. join_maze must be sent exactly once when firstToday and never otherwise, which pins down that there is no second join.